Float parameter values read back from a device during an upgrade script are parsed wrongly or fail to parse on machines whose locale uses a comma as the decimal separator. Device values are written in a fixed format, so reading them should not depend on the host machine's regional settings.

When the upgrade script copies a value from a command's response into the device parameter, it switches on the parameter type. In the FLOAT case it calls float.Parse on susDataFromCommand.Value with no culture, so it uses the current thread culture. The device text probably uses a dot as the decimal separator. Under a culture like German, "1.5" then either throws or is read with the dot as a group separator, which gives the wrong magnitude. The fix is to pass CultureInfo.InvariantCulture to float.Parse, which also needs a using for System.Globalization.

The integer cases (UInt32.Parse, Int32.Parse) also use the current culture. They are much less exposed, since digits-only input parses the same almost everywhere, so I am leaving them alone for now. Whether negative signs or other formats from the device could still be affected needs a look. The serialising side, where float values are written back to the device, should probably be checked for the same issue. A test should set the thread culture to one with a comma decimal separator, feed a value like "1.5", and assert that ValueFloat is 1.5. It should also cover a negative value and an integer-looking string.